The activation module is hard to read and maintain because almost every identifier in it is a short name that says nothing: static fields like `ada`, `aeq`, `apf`, methods like `bcf`, `bcg`, `bce`, `bnt`, `boe`, and the native string and vector types `std.dg` and `std.kz`. Reviewing or changing anything means first working out what each one is, and doc comments that refer to other members by these names do not help. The names should describe what each member is, used the same way across the project and its tests. Behaviour must not change.

This part of `Module1` has its state and helpers under names whose meaning is unclear. The fields `ada`, `aeq`, `apf`, `apc`, `ape` and `apg` are explained only by the summaries above them: a flag for the legacy path, the registry branch that was probed, and a cache made of a flag plus a version, a level and a product. The methods are in the same state. `bcf`, `bcg`, `bcd`, `bce`, `bcb`, `bbp`, `bnt`, `boe` and `bof` each do one clear thing, but the name gives no hint of it. The methods they call add to the problem, for example `axn`, `bee`, `bog`, `azz`, `azy`, `azx` and `blz`. So do the struct names `std.dg`, `std.kz` and `std.fc`, which sit in many pointer casts.

There is no bug here. The trouble is that each of these names has to be worked out from its body before the code can be reasoned about. Some doc comments repeat the problem. One summary says "the first feature that bog maps to", and another file says "the negation of blg". Anyone reading them has to look up a second unclear name.

I will rename each symbol directly at its definition and at every use. I will not add descriptive wrapper methods that forward to the old names. Wrappers would keep both sets of names alive and double the surface, and tests and call sites would keep drifting between the two. I will take names from what the code already documents or visibly does. The registry-branch field becomes `writeableRegistryBranch` and the cache fields become `activationCacheSet`, `activationCacheVer`, `activationCacheLev` and `activationCacheProd`, matching the existing summary. `axn` and `bee` become `StringInitEmpty` and `StringAssignOperator`. `big` becomes `DestroyLicenseRange`. `std.dg` becomes `std.basic_string_char` and `std.kz` becomes `std.vector_FNELicense`. The logic, the byte offsets, the message text and the return values stay exactly as they are.

A few cases need care. Some names are overloaded, such as the two `bje` overloads that become `StringInsert`. Both have to be renamed together, or overload resolution will split them or, worse, bind to a different method. Renaming a struct type means every cast like `(std.dg*)license` must change. If one is missed, the build fails. That is good, because a missed rename cannot fail silently. The doc comments that mention old identifiers must be updated as well, since the compiler does not check them. I also need to confirm that no new name collides with an existing member in another part of the partial class `Module1`.

Other files change too. The helper files that define `bae`, `bag`, `bah`, `bjb` and the others get the same treatment. The tests in `FlexNetTests` call `Module1.bog`, `bdj` and `azv` and write `Module1.ada`, so they have to move to the new names, or the test project will not build. Anything that reaches these members by name through reflection or string lookup would not be caught by the compiler, so that still needs a look.

For tests, I expect no new behaviour to assert. The existing tests should pass unchanged apart from the renamed references. `FeatureNameToProductAndLevel` should still return the same codes, products and levels for the feature names it already checks, and the cache-reset test should still drive the legacy flag through its new name. A clean build of the whole project and the test project, with the existing tests passing, is the main proof that nothing moved except the names.